ArbolListado has two state bugs. After one full sync, a later one that fails partway still reports Completo, and even a 404 leaves it marked complete. Also, if Limpiar is called while a traversal is running (for example on logout), the traversal fills the cleared copy again when it finishes. A failed traversal should never count as complete, and a cleared listing should stay empty. Tests should cover both cases.

Right now Recorrer resets UltimoError at the start but not Completo. So after a successful Sincronizar the flag stays true through any later run that stops partway, for example an InternalServerError on the second page, or a NotFound that sets ListadoNoDisponible. Recorrer needs to set Completo to false when it starts. The flag should only turn true again when a full traversal commits. The second problem is that Limpiar clears _expedientes, _personales and _enCurso under the lock. A Recorrer that is already awaiting a page still reaches its final lock block and copies its mapa into the cleared state. Cancellation would need a token threaded through every caller. A cheaper fix is a generation counter. Limpiar increments _generacion, Recorrer captures it at the start, and Recorrer commits only if the value has not changed. Otherwise it returns without touching anything, so Sincronizar should report false.

For the tests, the fake Fuente dequeues results synchronously. It needs to accept a Task<RespuestaListado> from the queue so a test can hold a page open with a TaskCompletionSource, call Limpiar, and only then release the page. The test then checks that Sincronizar returns false and that Expedientes, Documentos and CursorCambios stay at 0, 0 and null. A second test runs a full sync, then a failing one, then a 404, and checks that Completo stays false and ListadoNoDisponible is true.